The loops that build the point map copy each coordinate into a single-use local before using it. This happens both when feeding AddPoint and when creating the ellipse and its PointsMapData. The extra locals make the loops longer and harder to follow. I want them tidied so each value is read once, where it is needed. The map must come out exactly the same.

Right now the method clears BasePointsTrasform and then walks DataValuesContainers. In that pass it copies coordX and coordY into locals only to hand them to AddPoint. A second pass over the same containers, indexed by i, copies TransformPoints[i].X and .Y into locals for DefineEllipse, and stores coordZ in pointZ. pointZ is then assigned to pointsMapData.Z. None of these locals is read more than once or changed in between, so they only add noise. I will pass the expressions straight to AddPoint, DefineEllipse and the Z assignment. I won't pull TransformPoints[i] into one local, because that just moves the clutter somewhere else.

Values stay the same, though coordZ is now read after the ellipse and the PointsMapData are created rather than before. The comments that pair index i across the two loops, and that say X/Y come from PositionPoints while Z comes from the container, still hold. Nothing outside this method needs changing. The same clean-up of single-use variables is going on in other files. A regression check should pin down, for a few containers, that each PointsMapData keeps the PositionPoints X/Y, the container's coordZ, and an ellipse at the transformed position in the original order.